The experience bar on the profile dialog never moves. The level-schedule data the game context carries holds no level thresholds, so the progress share is always 0, whatever the player's experience. Players can't see how close they are to the next level. The schedule should carry the experience at which each level starts. The bar should then show how far the player has come from the start of their level toward the start of the next one. It should read full at the last scheduled level and empty when no schedule is available. The profile test should cover this.

Today LevelScheduleManager.GetExperiencePercentage simply returns 0f, because LevelScheduleMessage has no fields at all. The serializer's Write writes nothing for it, and Read skips every field. So even though "LevelSchedule" is a game-context key, the manager has nothing to compute from. The ProfileView's "Experience" slider therefore always sits at zero. The fix has to start at the data. I'll give the message a list of longs, levelExperience, holding the start experience of each level with level 1 first. Field 1 gets written as repeated varints, and Read accepts both packed and unpacked encodings so either form from the server decodes.

With that list in place, the percentage is (experience − start) / (next − start), clamped to 0..1 with Mathf.Clamp01. Here start is levelExperience[level − 1] and next is levelExperience[level]. A list of starts is a simpler choice than per-level deltas, because this formula reads straight off it. Edge cases: with no Data, a level below 1, or a level beyond the list, I return 0. At the last listed level there is no next threshold, so I return 1 and show a full bar. If next isn't greater than start, I return 1 so there is never a divide by zero.

The ProfileView probably already feeds this manager into the slider, but that still needs a check. The test should pin the real behaviour down. I'll give the user 100 experience and add a LevelSchedule entry with levelExperience of 0, 200, 500 to the context. The test then asserts that the "Experience" Slider reads exactly 0.5 while the level text still shows "1". That needs UnityEngine.UI imported for Slider.